In Form_Produccion, choosing an asunto that has no orders (GetNot returns no rows) makes the form fail when it loads the contract lines for the selected date. Such an asunto should load its contract lines normally, with no crash and no order used for the price date.

Right now the code takes the first row's "codigo" from todosnot to get id_not. It passes that to fecha_valor_preciario along with the date from DateTimePicker1, and the result sets fecha_valor for GetLineasContrato. The existing comment already admits that GetNot must return at least one row, or Rows(0) throws. An asunto with no orders breaks that rule, so the lookup throws before any contract lines load.

I'll check todosnot.Rows.Count first and use -1, meaning "no order", when the table is empty. I'm not wrapping this in a try/catch or skipping the load. That keeps the path running, and GetLineasContrato still gets a fecha_valor. I still need to check what fecha_valor_preciario returns for -1. It probably falls back to the given date when it finds no matching order, but I should confirm that before relying on it. A test should pick an asunto with no orders and check that the contract lines load without an exception. Asuntos that have orders should still use the first order's code.